Each tool's settings dialog, including the Excel-to-PDF one, is still tied to the old per-tool main window, and that window is going away now that all tools open from one shared main window. The Excel-to-PDF settings dialog needs to work with the shared window. It should keep writing the chosen font and the other options back to that window, so conversions pick them up.

Today the Excel-to-PDF Setting dialog keeps a Form1 reference and takes a Form1 in its constructor. It writes options back through that reference, including fontChinese, which it sets once after initialisation from the saved font name in cboFont and again in btnOk_Click. The shared TorvaNix.MainForm now carries the same public fields: fontChinese, pageSizeType, the watermark and password flags and passwords, and HowTO1. Changing the field type and the constructor parameter to TorvaNix.MainForm should therefore be enough for the assignments to keep compiling. I am not adding an interface or adapter, because every other tool's Setting is being switched to the same class the same way.

While I'm in here, both font assignments reference iTextSharp.text.BaseFont.IDENTITY_H, but BaseFont lives in iTextSharp.text.pdf, so I'm qualifying it properly. The ordering comment stays true: the first assignment must follow Initial, so the font comes from the saved name in cboFont rather than the first list entry. Callers that construct Setting need to pass the MainForm, probably through the Tool.Setting factory. A test should open the dialog from MainForm, confirm with OK, and check that fontChinese matches the font picked in cboFont.